The size-grid setup in FRMREIMPE does not compile. It tries to disable the per-size xx_quadaeva columns of grvRighe, but the items returned by grvRighe.Columns(...) do not expose an Enabled member. This happens both for sizes with a blank description and for lines without a size-table code. The form needs to build again, and those per-size quantity columns must still end up non-editable.

In the two loops from 1 to 24, the code builds column names from oCleGsre.strSuffisso00(intcount). It sets Enabled = False on the xx_quadaeva column and Visible = False on mo_quant, mo_quaeva and mo_quapre. The first loop skips a size only when its tb_dest description in dttEsist is blank. The second loop handles lines without a size-table code and switches off all 24 sizes. Visible is a property of the base column type, but Enabled appears to exist only on the framework's NTSGridColumn. Through the plain indexer the compiler cannot resolve it. This runs against the wider effort elsewhere, which drops the casts around oCleGsre and the forms.

The narrow fix is to cast each xx_quadaeva lookup to NTSGridColumn before setting Enabled, and leave the Visible assignments as they are. I could declare a typed local or change what Columns returns. That would reach further than needed and touch every other column access. With CType, a column that is not an NTSGridColumn fails loudly, which is better than silently doing nothing. I still need to confirm that these columns really are NTSGridColumn instances. A test should check that, for a blank size and for a line with no size code, the matching xx_quadaeva column is disabled and the three mo_ columns are hidden.